The warehouse interior script class carries a set of public fields with short, meaningless names (at, au, bh, bf, be and so on) next to the properly named scene variables. The node handlers play or pass these short fields, so the class is hard to read. Which asset actually gets played depends on a field nobody can identify in the inspector. A scene variable wired under its descriptive name may never be used. I want every handler to reference the descriptive scene variables directly, and the meaningless fields gone, without changing the flow or the null-handling behaviour.

Right now the class declares a long run of public Sequence and GameObject fields with two-letter names, from at through ce, scattered among the named sceneVar_ and localVar_ fields. Handlers in the other parts of the class go through these. The shooting chain's final step checks au and plays it with no callback, after setting GameOverScreen_DeathMesssageString to "WarehouseShipment". The JettaIsDead path tries bh before falling through to the flag branches. The book zoom passes be into a flow node's In. The camera step waits on bc, and the fade-in step fires bf alongside sceneVar_Global_FadeIn.

The trouble is that each of these is really a specific scene asset that already has a descriptive field. au is the GoTo_GameOver sequence, bh is SteliosOnPhone, be is AccountingBook_Interaction, bc is MainCameraView, bj is JettaDead, and bf is sceneVar_General_Walking_Disable. The short names give no hint of that. In the inspector they show up as separate slots, so a designer probably fills in the descriptive one and leaves the short one empty. The handlers then quietly take their null branches, log "Play Sequence: null sequence" and skip the asset. Whether or not that is happening today, nobody can tell from reading the code, and that is the core problem.

I could keep both sets of fields and copy the descriptive values into the short ones at startup, or turn the short names into aliases. Both keep two names for one thing and still leave readers translating. Since every use is internal to this class, I would rather point each use at the descriptive field and delete the short declarations outright. Then the compiler finds any reference I miss. The comments that mention au, bh or bf by name also have to be rewritten, or they will describe fields that no longer exist.

The behaviour around nulls has to stay exactly as it is. The death message is still stored before the GameOver null check, so it is set even when nothing plays. JettaIsDead is still set to true before any flag is read. When SteliosOnPhone is present the NeedName path still returns and continues in point_b5a6176f_..._After. Only when it is null does it run the branches inline. The fade-in step must still run its continuation exactly once in all four present/missing combinations. The flow node for the book is still entered before the zoom plays, now receiving sceneVar_AccountingBook_Interaction.

One risk needs a look before I finish. Removing public serialized fields drops whatever a scene or prefab stored in them. If some scene assigned an asset only to a short slot and not to the matching descriptive one, that link disappears. I need to check the scene data for the warehouse interior and make sure each descriptive field holds what its short counterpart held. I also have to confirm the mapping for every short field, not just the ones I have already traced. Several of them, such as ay, az, bp, bq and cb through ce, need their uses traced in the remaining files of the class.

For testing, the first check is that the class builds with no reference left to any removed name. Beyond that, a test should pin down that with sceneVar_Abandoned_Warehouse_Int_GoTo_GameOver assigned, the shooting chain plays it and the death message reads "WarehouseShipment". With it null, the message is still set and the fallback runs. The JettaIsDead path should play SteliosOnPhone when present and return, and run the flag branches when absent. The fade-in step should call its continuation exactly once whichever of the two sequences is missing.